Saving a supplier walks the master-key graph and collects the master keys of every cached type linked to each entity. If a product is also cached under a type that declares no master key, that empty key slips into the set to invalidate. Such types should be skipped, and the walk should still continue.

In AfterSaveMasterCacheEventHandler, the walk looks up each linked master entity in cacheMatrixService.CacheMatrix. It unions every type's entity-attribute MasterKey into the result, and only then recurses through GetLinkedEntityKeys. A cached type of Product that has no master key probably yields a null or empty string. That value goes into the invalidation set as if it were a real key. I will filter with string.IsNullOrEmpty before the union. Skipping the whole entity is not an option, because the comment requires the walk to continue through types that lack a key.

For the test, I'm adding GetProductOrderAsync to the product/supplier repository. It is cached as OrderDto over Product with no master key, next to the existing supplier/product cycle. A test should save a supplier and assert two things. The walk still terminates and reaches the keyed types. No empty or null key is added to the result, so nothing is invalidated under a blank key.